In this editor control, two things misbehave. When the mouse moves from the inner text box onto the surrounding control, a mouse-leave is raised anyway. After pressing Backspace, the caret jumps away from where the character was deleted. Mouse-leave should fire only when the pointer actually leaves the control, and Backspace should leave the caret at the edit point.

EditorMouseLeave compares MousePosition, which is in screen coordinates, with Bounds. Bounds is the control's rectangle in its parent's client coordinates. Unless the parent sits at the screen origin, the test nearly always fails, so OnMouseLeave fires even while the pointer is still over the control. Converting the client area with RectangleToScreen(ClientRectangle) puts both sides in screen space. I use the client rectangle rather than translating Bounds because RectangleToScreen works from client coordinates.

The Backspace branch rewrites textBoxEditor.Text wholesale. Resetting Text probably moves the caret, most likely to the start. So I work out the caret before editing: SelectionStart when there is a selection, otherwise SelectionStart − 1 clamped at 0. Afterwards I set SelectionStart to that value. At position 0 with no selection nothing is removed and the caret stays at 0. Tests should cover Backspace mid-text, over a selection and at the start, plus a leave check with the control offset inside its form.